The report export copies the MO_Outof.xls template to MO_Outof_p.xls before opening it in Excel. If that copy fails, for example because the working file is locked or read-only, the user gets no clear message. The export should stop and tell the user in Thai that the file could not be copied.

Right now the code calls File.Copy with overwrite set to true, from MO_Outof.xls to MO_Outof_p.xls in the report path, and then calls defExcel.Open on the copy. File.Copy throws when the target is locked or read-only. I can't tell from this part of the file whether an outer handler catches that, so what the user sees probably depends on that handler. Either way the failure gets no dedicated, readable message. A likely cause is that an earlier run left the _p file open in Excel.

I want to use Naga_OfficeLib1.Naga_File().CopyFile, because it returns a bool that I can check. I pass true for overwrite and a second true. I need to check what that second flag does; it may clear a read-only attribute. If the copy fails I show the message "สำเนาแฟ้มไม่ได้" with this form as the owner and return before defExcel.Open. Since defExcel was already created just above, I should check whether the early return leaves an Excel instance running. A test should lock or make read-only the _p file and confirm the message appears and nothing is opened.